When a storage location is built for a group that has no login, for example from a pasted shareable code pointing at a public repository, reading definitions from it fails. The reading path expects a signed-in user and throws when there is none. With more than one repository connection, the file-history cache also mixes entries from different repositories whenever two of them share a slug. Metadata parsing also goes wrong when a file has no maintainer line, and when a nested entry has an empty owner. Anonymous readers should be able to load public definitions, and every repository should get correct versions.

The read path that fetches a file by version starts by setting `author = UserInfo.Login`. When the context was created without a login, `UserInfo` is null, so this throws before any content is fetched. The author string is only a label here, and a missing user should leave it empty rather than abort the read. I'll make it `UserInfo?.Login`. The similar read routine in the other manager gets the same treatment so both paths behave alike. The branch-prep code that checks the maintainer also dereferences the result of `GetMetaData` directly. I'll make that tolerant of a null tuple or null metadata, so a missing file means no maintainer rather than an exception.

The bigger issue is the cache. `FileSha1sBySlug`, `LatestCommitDateBySlug` and `LastApiCallTimeBySlug` are keyed by slug alone, but every method that reads or writes them already takes a connection index. Two connections to different repos holding a definition with the same slug would share one SHA history. Version N could then resolve to a commit sha from the wrong repo, and the expiry timestamp of one repo would suppress the refresh of the other. I could keep a separate dictionary per connection, but that means changing how these dictionaries are declared and initialised. A composite string key built from the connection's Owner, Repo and slug is the smaller change. I'll put it in one `CacheKey(connIndex, slug)` helper and use it in every lookup and upsert: the initial check in `GetFileSha1HistoryAndUpsertCache`, the atomic upsert block, and the three places that turn a version into a cached sha. Keying on Owner/Repo rather than the index also keeps entries valid if the connection list is reordered. It will share entries when two connections point at the same repo, which is correct. Every key site has to change together. If one is missed, the cache is written under one key and read under another, and the symptom is a silent cache miss rather than a crash.

Metadata parsing has two edge cases. After the first two lines, line 2 is treated as the maintainer unless it is exactly two characters ending in a colon. A file with no maintainer, where line 2 is the section delimiter, would take the delimiter as its maintainer. That breaks the maintainer check above and shifts where the remaining sections start. I'll exclude `MetaDataSectionDelimiter` explicitly so `startLine` stays at 2.

For nested entries, the owner comes from the fourth field whenever there are at least four fields, even if that field is empty. An entry written with a blank owner but a repo name would then get an empty owner instead of the default. I'll fall back to `repoOwnerDefault` when the field is empty. The repo-name field keeps its existing length check. I am leaving it as it is because I have not confirmed that empty names occur.

The test should take the route a real user takes. Publish a definition to a public repo with a logged-in context. Then create a context with a null login, run `GetPublicRepoInfoAndTrySavedAuthToken`, build a `GitHubStorageLocation` from the repo URL with no credentials, and assert that `GetMetaData` returns the published name. That covers the null `UserInfo` on reads.

Worth adding later: a case with two repos sharing a slug at different versions, asserting each resolves its own sha. Also a metadata round-trip with no maintainer line, which pins the delimiter fix.